When a DB entry is exported and reading its PrincipalItem's URL fails, the exception escapes before the entry's remaining properties are written. Only the Url property is protected today; TargetUrl is not. The export should handle a failing principal URL the same way for both properties, so that the failure is reported and the rest of the entry still gets written.

In the DB-entry property writer, the code writes Modified, ItemType and Id. It then writes TargetUrl by reading item.PrincipalItem.URL outside any try block. Only the next call, which writes UrlProperty from the same PrincipalItem.URL, sits inside a try with a catch (Exception e). Both calls read the same value, so whatever makes the Url write fail makes the TargetUrl write fail first, and that failure is never caught. The guard around Url then almost never gets a chance to act. I could wrap TargetUrl in its own try/catch, but the two reads share a single cause of failure. Moving the TargetUrl write inside the existing try is simpler and keeps one handler. If the URL read throws, neither URL property is written, and a test should pin that down: a principal item whose URL getter throws should still produce output for the properties after the catch, and the failure should go through whatever the catch does, probably logging.

Separately, the constructor comment claims that a null uid stays null on the base item. I need to check the base constructor. If it already generates an id for a null uid, the comment is wrong and I'll correct it. The code itself, which only reassigns the local parameter, stays as it is.